Read and write attribute from the properties pane do not work for IP radios. Editing an attribute of an IP radio in the grid never reaches its customized attributes. Writing to the radio sends nothing over SNMP. Users need edited settings to actually land on the device.

The test helper's Type method types into the property grid row for a key, then invokes the grid's private Commit the way Enter does. It only works on the helper's own Grid instance. The new end-to-end test drives the real form's properties pane (form._Property._PropertyGrid) after selecting the Tower radio. It reads Radio_NetWork_Name, types "Harbour" into it, writes it, and then reads it back through SnmpInterface. To type into that grid, the helper has to accept any PropertyGrid.

I'll add a static overload that takes the grid as a parameter and make the instance method delegate to it. Reflection on _rows and Commit then runs against the passed grid rather than Grid. This is better than duplicating the reflection inside the test. Behaviour for existing callers stays the same, including the final Application.DoEvents.

The production side has to change with it. The value-changed handler must store values into a BaseIpRadio's CustomizedAttributes. SnmpInterface.WriteAttribute and WriteAttributeList need to do real SETs. The IP write path has to send the writable settings, and IP attribute read and write tasks should not use the AttributesOf store. The test pins the whole round trip.